The loop that sums each dragon's trained stats into mAllDragonStrengthenPropMap uses throwaway names, item2 for the enum value and temp for the summed value. Readers have to work out what each one holds. Please give them descriptive names so the accumulation reads clearly. Behaviour must not change, and the other throwaway locals in the codebase should get the same treatment.

Right now the loop goes over every value of BattlePropEnum. It skips anything whose integer value is 50 or higher. For each remaining property that appears in dragonTrainConfig.GetNowPropMap(), it adds the train value to whatever mAllDragonStrengthenPropMap already holds under that key, or starts the entry fresh if there is none. The logic is fine, but the names hide it: item2 looks like a leftover counter and temp hides that it is the running total for one property. I'll rename them to propType and propValue. This is a rename only. The loop bounds, the < 50 filter and the lookups keyed by ToString() all stay exactly as they are. I'm deliberately not restructuring, for example by caching GetNowPropMap() or using TryGetValue, so that the change can't alter behaviour.

The same cleanup belongs elsewhere in Base: text becomes bonusText for the gift label, val becomes valueStr in the prop item refresh, and temp becomes storyIdStr for the padded story id. Since nothing changes at runtime, no new test is needed.